Two test classes for the ZaldeTor document-processing service each carry their own identical private copies of the same helpers. One builds a processor with its parameters loaded, one runs a routine inside a transaction with a log, and one polls a condition for a while. The copies can drift apart, so a single shared version for both classes is wanted.

Today this test class has three private static helpers. Processamento creates a ProcessamentoDocumentoEletronico and calls CarregaParametros inside a short-lived Transacao. Executar gives the routine a fresh processor, a Transacao, and a LogIncluir tagged with enuCodigoServico.ZaldeTor. Aguardar polls a condition up to 100 times with a 100 ms sleep between checks. The averbação test class has the same three methods word for word, only in a different order. I don't want a base class, because inheritance would tie the fixtures together for no reason. A static class holding them works best: I'll make it internal static, put the helpers in it as internal, and import it with using static Tests.ServicoZaldeTor. Then existing calls like Aguardar(...) and Executar(...) compile unchanged.

The behaviour has to stay exactly as it is, including the roughly ten-second polling ceiling and the log identifiers. I need to check that no name clashes with other members in either class. Both classes lose their private copies and gain the using static. The existing tests should simply still pass. Nothing new needs a test.